Every trap built in the scene setup arms its trigger at the same sphere distance of 1, whatever it sits on. For the spike block, whose trigger sits one unit above the block, that reach is too generous: the spikes fire as soon as the player is roughly nearby, not when they are really stepping onto the block. Wall traps are fine at the current distance. Each trap should have its own trigger reach, and the spike block should only fire when the player is close. Then the spikes feel fair and the wall traps stay as they are.

Today TrapParts builds every trap the same way. It creates the trap object under the host with an idle clip and a fire clip. Only if a cause of death is given, it adds a kill trigger, tagged for "Player", in the middle of that place. It adds the trap component with a 1.5 score multiplier. Then it places a TrapTrigger at the triggerAt offset, with a sphere type and a hard-coded distance of 1f. Three callers use it: the spike block, which has its trigger at (0, 1, 0), and the spike wall and dispenser, which both have theirs at (0, 0, -1). All of them share that single reach.

The problem is that one distance serves two different shapes. A wall trap's trigger sits in front of the wall face, and a radius of 1 in front of it works. A spike block's trigger sits one unit above the block top, where the player stands, and the same radius of 1 also covers neighbouring cells. So the spikes fire before the player has really committed to the block. The fix I want is a per-trap reach.

One option is to keep the fixed distance and shift each trigger's position to fake a tighter zone. That gets the geometry wrong and still can't shrink the sphere. Another is to branch inside TrapParts on the trap type or the name. That hides a design value behind a type test, and the spike block and spike wall are both plain Trap, so the type alone can't tell them apart. An explicit reach parameter next to triggerAt is clearer. I'll place it before the nullable cause so the position and size of the trigger read together, and TrapTrigger.distance simply takes that value. The spike block gets 0.6f. The spike wall and dispenser pass 1f, which keeps their behaviour unchanged. The dispenser call still chains spawnTargetTreasure off the returned WallDispenser, so that line only needs the new argument. The summary comment should also change: it should say the trap fires when the player comes within reach of its trigger, and that a player who turns back from a wider reach lives.

Edge cases: the kill trigger is separate from the TrapTrigger, so a smaller reach narrows only the firing zone, not where the kill lands. I should still check that 0.6 is large enough for the player's collider to register while standing on the block. Otherwise the spikes might never fire, depending on how Trigger measures sphere distance. That's worth probably checking in the trigger code. Every TrapParts caller must now pass a reach. The compiler will catch any I miss, but this is still an edit to every caller.

A test should build the scene objects and check the TrapTrigger distances. The spike block's trigger should read 0.6. The spike wall and dispenser triggers should read 1. A behavioural check would confirm that a player one cell away from a spike block no longer fires it, while a player standing on it still does.